The user-defined types service no longer lines up with the shared enum names the rest of the domain layer now uses. It reports its service type under an old name, uses an outdated copy-model value for structures, and refers to ValidationHelper in a way that can resolve ambiguously. As a result the service does not build against the current enums. It needs to compile again, and it should keep the same structure-naming and paste behaviour it has today.

Right now the service overrides ServiceType to return ServiceType.UserDefinedTypeService. When a pasted structure gets a new name, it passes CopyModelType.Struct to GetNewNameOnDataType. The duplicate-name check also switches on CopyModelType.Struct and then looks through VariableTypeCollection for entries whose VarTypeName is UdtTypes.Structure. Other services are moving to the renamed members: ServiceType.SymbolLinkService, CopyModelType.VariableFolder, VariableTypes.UDT and UdtTypes.Structure. This service should do the same. I'm renaming the references rather than adding compatibility aliases to the enums, because those enums are shared. Keeping two names for the same meaning would make switch statements like the one in the name check ambiguous.

For the service type I'll use ServiceType.VariableTypeService, which matches what the class does. In both spots I'll replace CopyModelType.Struct with CopyModelType.Structure. The paste path and the name check have to change together, otherwise the switch won't match and structure names will fall through to a different case. ValidationHelper gets an explicit using alias pointing at Bellero.Infrastructure.Helpers.ValidationHelper, the same way the symbol-import service does, because another imported namespace probably has a type with the same name. Anything that maps ServiceType values, such as a registry or a lookup, still needs a check for the new name. A test should show that pasting a structure whose name already exists produces a fresh, unique name, and that the service reports VariableTypeService.